Deserializing an MMHeadPendingRegisterReport through the data contract serializer does not work properly. Setting Currency during deserialization can throw because the shared helper for the words text is missing. Even when it succeeds, TotalNetValueInWords on the received object is empty or stale. A deserialized report should come through without errors and show the net total in words, matching its currency and TotalNetValue.

The `Common` helper is created by a field initializer. The data contract serializer probably builds the object without running initializers or constructors, so `Common` is null on a deserialized instance. If Currency is a data member, and the setter suggests it is, then when the serializer sets it, the setter calls `Common.ChangeToWords` on null. `TotalNetValueInWords` is a plain field without DataMember, so it is never carried across. Even with a working helper, the setter builds the words from whatever TotalNetValue holds at that moment. Member order during deserialization decides whether that amount is already set, so the text could hold the wrong value.

I could recreate the helper in an OnDeserializing hook. That still leaves the ordering problem. Instead I'll add an OnDeserialized method. It runs after all members are populated, creates `Common` again, and computes the words from the `currency` backing field and the final TotalNetValue. Reading the field rather than the property keeps the setter from running again. The setter also needs a null check on `Common`, so it skips the words while deserialization is in progress. When currency is null, the words stay unset. The doc comments on the helper and on `TotalNetValueInWords` need updating to match. A test should round-trip a report through the serializer with a currency and a net value, check that no exception occurs, and check that the words equal `ChangeToWords` for that amount and currency code. It should also cover a round trip with no currency.